The WCF client library in ZenlaVel.PS.Wcf.Client is being built for modern .NET as well as .NET Framework. On .NET, the service clients expose constructors that take an endpoint configuration name. Those constructors cannot work there because the WCF client reads no app.config. Callers should only see constructors that function on each target.

Every generated client, including ThreadedNotesServicesClient, UserServicesClient, BKServicesClient and the others, has a block of constructors. Some take an endpointConfigurationName string, alone or with a remote address, and pass it to the ClientBase base constructor. On .NET Framework that name is looked up in the config file. On .NET the WCF client does not read app.config, so these overloads either don't compile against the available base constructors or fail at runtime. The constructors that take a Binding and EndpointAddress work on both targets. I'm wrapping only the configuration-name overloads in a NETFRAMEWORK conditional, with a one-line comment explaining why, and leaving the default constructor and the binding-based ones outside it.

I could delete the overloads outright, but Framework consumers may still depend on named endpoints, so a conditional keeps them there. The same guard has to go into every client file the same way, including the ones not covered here. Any .NET-side code that calls a name-based constructor probably has to switch to passing an explicit Binding and EndpointAddress, and those call sites still need a look.

A test should build the library for both targets. On .NET it should construct each client with a binding and address. On Framework it should confirm the name-based overloads still exist.